When a host registers RouteJsonContext in its own JsonSerializerOptions (for example web defaults), serializing PKM or PkmVariantDTO fails or produces the wrong output. Serializing through such options should work and produce the same keys as the context's own handler. Internal fields such as the raw pkm, evolves, version checker and settings language should stay out of the JSON.

In the type-info lookup, RouteJsonContext answers PKM and PkmVariantDTO with Create_PKM and Create_PkmVariantDTO whatever options it is given. Those types only have a fast-path handler, and that handler serves the context's own Options and nothing else. When a host inserts RouteJsonContext.Default at the front of its TypeInfoResolverChain, the context gets the host's options, so the handler does not apply. I keep the fast path when options == Options. For any other options I pass the call to s_reflectionResolver.GetTypeInfo, so the host's naming policy applies. I add a comment explaining the branch. I still need to confirm that s_reflectionResolver is a DefaultJsonTypeInfoResolver on this context.

The reflection path sees every property, so the handler's hidden members would leak out. To stop that, SettingsLanguage, Pkm, VersionChecker and Evolves on PkmVariantDTO need [property: JsonIgnore], which means importing System.Text.Json.Serialization. A test should serialize a list of variants through web options. It should check that the keys match the handler's keys converted to camelCase, that none of the four ignored keys appears, that species comes through for the second item, and that a bare PKM also writes species.